The field-value parsing code in the CTF viewer engine is hard to read because of redundant casts. Expressions like (byte) (byte) (byte) ((byte) (l_length_type & ((byte) 0x03))), unchecked((byte) (0xFF)), (int) 0 and case (int) 1 hide the simple bit tests and length calculations that decode trace records. I want these expressions reduced to their plain form so the decoding logic can be reviewed and maintained. Parsing behaviour must stay exactly the same: every trace file should decode to the same field types, lengths and values.

FieldValue decodes a field from a byte buffer. It reads a type/length byte, tests flag bits (0x04 for a descriptor-held length, 0x08 for an explicit length prefix, 0x80 for an extended length, 0x40 for compressed bytes), takes the low two bits to select a size, and then copies or expands the value bytes. The logic is sound. The problem is that almost every literal and intermediate value is wrapped in casts that do nothing. In a few places the same cast appears three or four times in a row. A reader has to work through all of them to see that the code is only masking a byte and comparing it to a small integer.

The casts are pointless because of how C# handles operand types. Any bitwise operator with a byte operand promotes it to int, whether the other operand is (byte) 0x80 or plain 0x80. So the flag tests compare the same int against zero either way. Comparing a byte to 1 or 2 also promotes to int, so dropping (byte) from the literal does not change the result. Compound assignment of a byte into an int, as with l_vIndex += l_tempByte, widens implicitly. Assigning the constant 0xFF to a byte field compiles without unchecked because the constant fits the target type. I expect _type to be a byte, and the compiler will confirm that. Masked results are the one case that needs care. l_length_type & 0x03 is an int, so storing it into the byte l_sizeBits needs exactly one (byte) cast, and I keep one.

Method return values need their own check. The (int) on Util.GetX4COMPX and GetX2COMPX can go only if those helpers return int, or a narrower type that widens implicitly. I need to look at their signatures before removing the casts. Util.GetX8COMPX almost certainly returns a long, so in the case 8 branch the (int) cast is a real narrowing conversion and stays. Removing it would break the build. Keeping it preserves the existing truncation of 8-byte values.

I am not adding helpers or constants for the flag bits. Named masks would be a reasonable later step, but they would mix a naming decision into what should be a pure simplification. Keeping the literals makes it easy to check that each bit test is unchanged. The related cleanups in BinFilException, the trace-level rule and the model's GetProcess and size calculations are the same kind of edit. Casts that widen long arithmetic deserve a separate look, because dropping an inner (long) can change whether an addition overflows in int before it is widened.

Behaviour must hold at the boundaries. A length byte with 0x80 set must still switch to the extended path. A size-bits value of 3 must still reach the final else branch. A negative extended length must still be caught by the l_length < 0 check. The compressed path must still clamp l_tempByte to the remaining input and output and advance both offsets by the same count. The (byte) casts around System.Math.Min stay, since Min returns an int there.

The existing decoding tests should pass unchanged. Beyond that, I want fixtures that pin each branch: one-, two- and four-byte short fields, a descriptor-length field, extended lengths with one and two length bytes, a compressed field with both repeated and literal runs, and an 8-byte value read through the case 8 branch. A default FieldValue should still report type 0xFF. The parsed types, lengths and bytes must match what the current code produces for each fixture.